Every promise carries an Id drawn from a shared static counter, plus a Name that nothing ever sets. This is tracking metadata that nobody uses, and it costs work and shared state on every construction. Strip both promise classes down to state and settlement behaviour only.

Right now the parameterless constructors of both Promise and Promise<PromisedT> assign Id. They do this through Promise.NextId(), which pre-increments the static _nextPromiseId. Name has a private setter, and as far as I can tell it is never assigned, so it is dead weight. The counter is process-wide mutable state that gets touched on every promise. The generic class only reaches it through the internal static on the non-generic one. Both classes implement IPromiseInfo and IPendingPromise, which probably exist to expose this info and the pending surface.

I'll remove Id, Name, NextId and _nextPromiseId together. Keeping the interfaces with stub values would only leave misleading API behind, so I'll drop them too. Each class will declare IRejectable directly, since handlers already hold an IRejectable rejectable. Resolve and Reject stay public on the classes. Other code probably references IPromiseInfo, IPendingPromise or Id, including tracking helpers, tests and possibly the interface files themselves, and those need a search and cleanup. Tests should check that both constructors still start in PromiseState.Pending, and that a Promise or Promise<PromisedT> can be passed anywhere an IRejectable is expected.